In the nomenclature values dialog (FrmNomDanni), values typed into the grid's blank last row are not kept when running under Mono. The grid throws the typed value away, so nothing gets saved. Reopening the dialog for that nomenclature shows none of the values, and the employee card offers no choices for the field apart from "<Нова стойност>". Values typed one per row in the dialog should be saved. They should show up when the dialog is opened again by id, and the card's choice list for that nomenclature should offer them.

Right now FrmNomDanni binds lsNom.redove through bindStoinosti with AllowNew set to true, and the grid's own new row is where values get typed. RowValidating and RowValidated skip dgvStoinosti.NewRowIndex, and RowValidated is the handler that writes the row to the database. Under Mono the DataGridView adds, cancels and removes list items while the user is editing its new row, so what the user typed is lost. Mono also raises no row events, so RowValidated probably never runs there and the save never happens at all.

I'll stop depending on the grid's new row. AllowNew becomes false in both constructors, and Load appends a blank LSNomRed placeholder carrying the tipove array before binding. "The row being typed" then means the last list item, lsNom.redove.Count - 1, and both row handlers test that index instead of NewRowIndex. The cell-end handler already copies the value into stoinosti. After that copy, if the edited row is the placeholder and the value is not empty, it adds a fresh placeholder through bindStoinosti. It then calls RowValidating itself and calls RowValidated when validation is not cancelled. The empty check matters because a refused duplicate gets reset to "", and that must not spawn an extra row. Once the new placeholder is appended, the edited row is no longer last, so the validation and save reached from this handler treat it as a real row. Delete and the other paths that use NewRowIndex still need a look.

In the nomenclature test I'll take the first LSNomenklatura from the nomenclatures form and open FrmNomDanni on it. I'll type "основно", "средно" and "висше", each into the last row, through the unnamed "" column. Then I reopen the dialog by nomID and assert those three values followed by a blank row. Finally, PopalniSpisakStoinosti on a freshly loaded LSNomenklatura should return "<Нова стойност>" followed by the three values, which pins down that the values really reached the database.